When a dating mail is sent with a recipient ID that cannot be parsed, the send fails silently, but the controller stays marked as sent. After that, further sends are blocked or misreported. A failed send should leave the controller ready to send again.

Right now the send path sets DatingMailController.Sended to true and SendSucceed to false. Only then does it call int.Parse(sID) inside Notice.SendNotice. When the ID can't be parsed, the exception skips the notice and the loading overlay and lands in an empty catch. Sended is left true even though nothing went out. Other code probably reads Sended to decide whether a send is pending or whether another is allowed. So one bad ID effectively locks the feature.

The simplest fix is to clear Sended in the catch. I could move the flag assignments after the parse, but the existing comment says they are set early on purpose, ahead of the result. Resetting in the catch keeps that ordering. SendSucceed stays false, which is already correct for a failure. I'll update the comment to match. A test should feed a non-numeric sID and then check two things: Sended is false and no loading object is created. It should also check that a following valid send proceeds.